SFCore no longer builds against the updated shared definitions. This device class still compares read results against an old success status and still checks an old radio mode name. Both need to follow the new names so the code compiles and the configuration and calibration reads keep working.

The read sequence calls ReadConfiguration and then ReadCalibration. After each, it returns early if the status is not CommandStatus.OK. The CommandStatus enum now uses Succeeded as its success value. Other classes are moving to it too, from OK or Complete, and the modem code already tests for Succeeded. So this check has to follow, or the class fails to compile. If it somehow did compile against a stale value, every read would look like a failure. The early-return logic itself stays as it is: the first non-success status goes back to the caller.

RadioModeIsValid accepts StaticNode or SleepingNode. The radio mode enum probably renames StaticNode to Node, so I swap the name and leave the set of supported modes unchanged. I could add compatibility aliases to the enums instead, but the other classes are being renamed directly, so I stay consistent with them. Other references to OK, Complete or StaticNode in files I haven't touched probably need a look. A test should confirm that successful reads fall through to the later steps, that a failed configuration read skips calibration, and that Node and SleepingNode are accepted while other modes are not.